Several buttons on the E3 sheet-analysis panel and the C5 folder panel do nothing when clicked. Adding or removing a common sheet, picking the report file path, opening the report's folder and showing the analysis report all ignore the user. Switching the "show report directly" option does not enable or disable the report path controls. On C5, "select folder" and "delete folder item" are also dead. The logic behind each of these already exists in the form. It should run when the user uses the control, so both panels work end to end.

The form's partial class already holds a handler body for each of these actions. AddSelectedItem copies the selected entry of lstE3AllSheets into the target list unless it is already there. RemoveSelectedItem drops the selected entry from lstE3TargetCommonSheets. ChooseInputFile shows sfdMain to pick a report path. OpenOutputFolder opens the folder of the given path. ViewReport either previews or writes the report, depending on optE3ShowReportDirectly. ToggleInputControls sets lblE3ReportFilePath and the related controls to Enabled only when preview is not chosen. ChooseFolder seeds fbdMain from AppUtils._workFolder or falls back to the startup folder. RemoveSelectedRows3 removes the selected rows from dgvC5Folders. Each one has the standard sender and EventArgs signature, but none has a Handles clause. Unless something calls AddHandler for them elsewhere, nothing connects them to a control, so they never run.

My fix is to attach the matching Handles clause to each method. The pairs are cmdE3AddCommonSheet.Click, cmdE3RemoveCommonSheet.Click, cmdE3ReportFilePath.Click, cmdE3BrowseReportFilePath.Click, cmdE3ShowAnalysisReport.Click, optE3ShowReportDirectly.CheckedChanged, cmdC5SelectFolder.Click and cmdC5DeleteFolderItem.Click. The sibling partial files for the E1, E3 and C3 panels wire their buttons the same way, for example ClearLists with cmdE3ClearAll.Click and SelectExcelFilesE3 with cmdE3SelectFiles.Click. Keeping to the same declarative style makes the wiring easy to find next to each body. I prefer it to AddHandler calls collected in the constructor or the designer code.

Handles only compiles against fields declared WithEvents. I still need to look at the designer declarations of these eight controls and make sure each is WithEvents. I also need to check that nothing already adds these same methods through AddHandler. If it does, every click would fire twice. AddSelectedItem would survive that because of its duplicate check, and RemoveSelectedItem would too, because removing the selected entry leaves lstE3TargetCommonSheets with no selection. RemoveSelectedRows3 would run its removal a second time on whatever rows are left selected.

The toggle needs some thought. CheckedChanged fires on both checking and unchecking. If optE3ShowReportDirectly is a radio button in a group, it also fires when the user picks the other option, because this one becomes unchecked. So one handler on this control covers both directions. It does not run at form load, though. The enabled state at startup depends on the designer defaults, and probably needs to match the initial Checked value, so I should confirm that.

A couple of pairings read oddly but follow the existing bodies. ChooseInputFile belongs to cmdE3ReportFilePath, and its comment says it uses a save dialog so the report file need not exist yet. OpenOutputFolder belongs to cmdE3BrowseReportFilePath. The ViewReport comments already describe the behaviour I expect. In preview mode the table opens only when files are listed, and a path that does not exist shows nothing because DoShowAnalysisReport checks the file first. Those paths stay as they are.

A test should raise each control's event once and check that exactly one effect follows. Clicking add with a selected sheet adds it once, and clicking again adds nothing. Clicking remove with a target selected removes only that entry. Clicking remove or add with no selection changes nothing. Flipping the option disables the report path controls when preview is checked and enables them when it is not. Clicking the C5 delete button with rows selected removes those rows, and with none selected changes nothing.